The ZTF download code drives its XML reader through calls with unclear names, so it is hard to see where the file is opened, where the reader jumps to a section and where it is closed. These calls should use the same descriptive names as the rest of the project, with parsing behaviour unchanged.

Today the ZTF routine opens ZTFxmlFile with `.ahas`, moves to the `d.enq` section and then the `d.ens` section with `.ahau`, loops `Do While .ahaz`, and closes the reader with `.ahat()`. Other code is moving to `OpenXmlFile`, `MoveToSection`, `CloseXmlFile` and `ReadProperty` on the same reader type. The old names here probably stop resolving once that type is renamed, so this caller has to follow. I am doing a plain rename and keeping the same arguments and call order. I am not wrapping the reader in a new helper, because every other caller uses these members directly. I am leaving `.ahaz` as it is. Its role is unclear, and whether it also gets a new name still needs a look.

Behaviour does not change. An `Exit Do` when no more data is available still reaches the close call. An exception still jumps to the Catch without closing the reader, as it does now. To test this, the project must build, and parsing a saved ZTF response must produce the same observations (JD, magnitude, error, observation code) as it did before.